On the Indexed tab of the five-axis dialog, clicking OK does not keep what was typed. The rotary axis origin, rotary axis direction and spindle axis direction all come back holding the spindle direction's values. These axes drive indexed output, so each one has to keep its own typed value. A regression test should guard this.

In FiveAxisFunctionsDlg's OK handler, a single float[3] called pnt is filled from RotaryAxisOrigin and assigned to McAxismode.p0. The same array is then refilled from RotaryAxisDirection and assigned to vx, and refilled again from SpindleAxisDirection and assigned to vz. All three fields therefore point to one array, and it ends up holding the last parse. The fix is to give each field a fresh float[3] before each StrToThreedPoint call. I could instead copy the array on assignment or use three separate locals, but a new allocation before each parse is the smallest change and keeps the handler's present shape.

The test selects the Indexed tab (index 1) and types three distinct triples. Because the spindle direction 0,0,1 would overwrite the others under the bug, the values must differ. The test clicks OK and asserts that p0, vx and vz each equal what was typed. McAxismode is shared static state, so the test saves the original references first and restores them afterwards, the way the neighbouring plane test restores plane. Restoring before asserting keeps a failed assertion from leaking state into other tests.